The test harness sets up the game environment but never runs the "firstEnter" scene preload that the real game does. Objects that are normally preloaded, such as the seer model pool, are therefore missing during tests. Teardown also leaves that seer pool behind between tests. Tests should run the same first-enter preload as the game and clean up everything it creates, so they reflect real startup and stay isolated.

Setup currently creates the HUD object pools from a config list, assigns `BattleDataLoader.ResLoaderProxy`, marks `AppConst.Res_Loaded` and continues with table init. Nothing runs `Util.LoadObjectPoolMgr.PreLoadObjects("firstEnter")`, so whatever the game preloads on first enter is absent. Preloading needs `ConfigData.Config.Instance.PreloadConf` to be populated. That config is probably filled elsewhere in the normal startup path, not in this test setup. I'll check whether `GetScenePreLoadItems("firstEnter")` returns null. If it does, I'll init the config from "Data/preloadRes.xml" via `Util.ResourceMgr.LoadTextFileByPath`. The null check avoids re-parsing the file when a previous test, or some other path, has already loaded it. Then I'll call `PreLoadObjects`. Doing this before `Res_Loaded` is set keeps the order close to real startup.

Preloading probably creates a pool named `MapManager.SEER_MODEL_NAME`, so the teardown list that removes pools has to include it. Otherwise the next test would start with a leftover pool, which might cause duplicate-pool problems or hide missing setup.

A test should show that after setup the seer model pool exists and can hand out objects. It should also show that after teardown the pool is gone, so a fresh setup creates it cleanly.